The timezone helpers in DateTimeToDateTime are misspelled as "Covert…" rather than "Convert…". Because they are public and called from several services, the typo spreads into every call site and makes them harder to find and read. Fix the spelling everywhere without changing how conversion behaves.

DateTimeToDateTime has two public static helpers, CovertUtcToDateTime and CovertDateTimeToUtc. Both return the input unchanged when the timezone string is null or whitespace. Otherwise they look up the zone with TimeZoneInfo.FindSystemTimeZoneById. The first re-tags the value as Utc and calls ConvertTimeFromUtc. The second re-tags it as Unspecified and calls ConvertTimeToUtc. The names are wrong, not the logic. I am renaming both to ConvertUtcToDateTime and ConvertDateTimeToUtc and keeping the bodies exactly as they are.

I considered keeping the old names as [Obsolete] forwarders. A clean rename is simpler if every caller is inside the solution, which is probably the case. The callers I know of are the row conversion and datetime value formatting in DynamicTableService and the common query service that converts datetime and date fields, and they get updated in the same pass. I still need to search the solution for any other "Covert" references. Since behaviour doesn't change, a build that compiles is most of the check. A small test would lock in the whitespace passthrough and one conversion in each direction.